At the counter-sale screen, with button configuration switched on, the Articolo1 button opens the article list as a modal window. From that list, pressing Enter on an article opens its card. Saving that card should work every time, not only the first. Each save should ask "Attenzione salvare le modifiche apportate all'articolo selezionato?", and after answering yes the new description should be in the database. This holds when the window manager puts focus back on the list after the question. Today this path has no test, and it needs to be covered so it stays working.

The path runs through nested windows. F_Banco shows F_Magazzino with ShowDialog. From its grid, Enter opens F_SchedaArticolo. SalvaArticolo asks for confirmation and then saves through BackgroundWorker1, which shows an "Aggiornamento database" window while it works. The risk is the second save. After the first question closes, the window manager gives focus to the active modal window, which is the list, not the card. Whatever the card does next has to cope with that. So the test has to save twice and check both the questions and the stored value.

The headless test run has no window manager to move focus. I reproduce that step myself. The Conferma helper already takes a second callback that receives a form. I use it to call XSetInputFocus on that form's handle, which is probably the list. That native declaration lives in GriglieTests as Private, so I change it to Friend. I get the X display through reflection on the DisplayHandle field of XplatUIX11. That ties the test to Mono's X11 backend, but the other focus tests already depend on libX11, so this is in keeping with them.

ShowDialog blocks, so the test can't simply carry on after clicking Articolo1. I start a Timer first. Its Tick runs inside the modal loop. The handler stops the timer at once so it can't fire again. Then it selects row 0 of the grid with SessioneBelneNix.Clic and sends a WM_KEYDOWN for Enter through the grid's WndProc. That way the grid's own key handling opens the card, rather than the test calling the opening code directly. For each of "Vite A" and "Vite B", the handler sets Descrizione and clicks SalvaArticolo inside Conferma. It then waits while the worker IsBusy, running DoEvents with a 5-second limit. That lets the update window go away before the next save starts. At the end the handler closes the list, so ShowDialog returns and the Using block disposes the timer.

A few details matter. The configuration checkbox gets both a click and OnMouseUp, probably because the mode is armed on mouse up. The wait loop is bounded, so a hung worker can't stall the run; the test then fails on the assertions. An exception thrown inside the Tick handler may surface in an unclear way through the modal loop. I still need to look at how the harness reports that. The test data is a single active article, ART1 "Vite", flagged for Magazzino01, so the list has a known first row.

The test pins down two things. The confirmation text must appear exactly twice, once per save, even with focus moved to the list after each question. And Descrizione in TabellaArticoli must end up as "Vite B", which proves the second save really reached the database and was not dropped or overwritten.